Several generated API operations in this client register arguments as path parameters even though the route templates have no placeholder for them. In this file that means useDefaultFlag and lastModified, in both the sync and async forms of the call. Those values never reach the server, so whatever the caller passes is silently dropped. They should travel as query-string arguments, the same way the optional filters such as conditions already do, so the server actually sees the flag and the timestamp.

Right now the operation fills {id} through PathParameters, and it also puts useDefaultFlag and lastModified into PathParameters using ParameterToString. The route probably has only an {id} placeholder. If so, those two entries match nothing and never show up in the URL. The optional arguments, such as conditions, already go into QueryParameters through ParameterToMultiMap with an empty collection format, and only when they are non-null. The cause is simply the wrong parameter location for two required arguments. The same mistake shows up across sibling API classes, for example url, id under parentId, lastmodified and largeFlag, and a set of ids.

The fix is to move both arguments into QueryParameters with ParameterToMultiMap("", name, value), the same call the optional filters use. I keep them unconditional rather than wrapping them in the null check. They are required arguments, and they were always added before, so the null-only rule for optional filters should not apply to them. id stays a path parameter, because it does fill {id}. I have to change the sync builder and the async builder together, since the comments say both are meant to send identical text for the flag. The bool is still formatted by ClientUtils, now through the multimap helper, so it is worth a quick look that it comes out as the same true/false text as before. lastModified still passes through unparsed.

Other files need the same relocation for their misplaced arguments. The route strings themselves should be checked to confirm none of these names appear as placeholders. A test should build the request for this operation, in both sync and async form. It should assert that the query string contains useDefaultFlag and lastModified with the caller's values, that id still sits in the path, and that conditions is still omitted when it is null.